The string property getters across the object property classes wrap their values or their null fallback in redundant casts to String/string. These casts add noise and trigger analyzer warnings. The getters should read cleanly and return exactly what they return today.

The RoleName and RoleType getters pull a Field.Builder via GetField and return f.ValueString when f.HasValueString is true, otherwise (String)null. The cast on null does nothing useful. The other operand of the ternary is already the string ValueString, so the compiler infers String for the whole conditional, and a bare null converts to it. The same pattern shows up in the signee, question, template and location property classes. There the casts sit on either the null branch or the ValueString branch, and I want to strip them all together for consistency.

I'm dropping only the casts and not restructuring the getters, for example into a shared helper. That keeps the change mechanical and low-risk. The setters stay untouched. Behavior should be identical: null still comes back when no string value is present. Existing tests of these properties, or a simple round-trip set/get with a null and a non-null value, should pass unchanged. A build with no new warnings confirms the rest.